Almost every UI test class carries its own private copy of two tiny helpers. One reads a label's text at a path under a transform. The other says whether the object at a path is active. The copies are identical apart from naming: some classes call the visibility helper Active and others call it Shown, and one reads the label through GameHost.Widget. This duplication is noise and invites drift between test files. I want one shared version of each helper, under one name, that every test uses. Test behaviour must not change.

Right now this test class defines two private static helpers near its drop-grid utilities. Text finds a child by path and returns the XUILabel's GetText(). Active finds a child by path and returns gameObject.activeSelf. Many other test classes define the same pair. Some name the second one Shown rather than Active. The reforge tests read the label via GameHost.Widget<XUILabel>, which amounts to Find plus GetComponent. There is no behavioural difference between any of them, so every copy is redundant.

GameHost already acts as the tests' shared toolbox. It has Widget<T>, ActiveChildren, Frames, LastTip and the fake Server. That makes it the natural home for these helpers. I'll add public static Text and Shown there, with the same bodies the copies use: Find, then GetComponent<XUILabel>().GetText(), and Find, then gameObject.activeSelf. I'm picking Shown over Active as the shared name. It reads better in assertions like Assert.True(Shown(world, "RankPanel")), and several files already use it, so fewer call sites have to be renamed. A name like Active could also be mistaken for activeInHierarchy.

I could have every call site write GameHost.Text(...) and GameHost.Shown(...), as the code already does for GameHost.ActiveChildren and GameHost.Frames. That would bloat hundreds of assertion lines. Instead each test file gets using static XMainClient.Tests.GameHost, and the bare Text(...) and Shown(...) calls keep compiling unchanged. In this file the existing GameHost.-qualified calls stay valid and I don't need to touch them. The one catch with using static is overload resolution against members of the same class. Where a class still defines its own Text or Shown, the class member wins, which is harmless but leaves a duplicate. Every copy has to be deleted to get the full benefit. The sprite-animation test class probably still defines its own Shown, and that needs a look. Helpers with the same name but a different signature, such as a Click(Transform, string) that also runs frames, are unaffected because they aren't moving.

In this file the work is to delete both private helpers, add the using static line, and rename every Active call to Shown. Those calls cover the world boss panel, the guild boss info, the rank and reward dialogs, the team mate rows, the invite views, the HUD invite badge and the reward screens. I'll also tidy the stray blank line after the StateRpc field. A leftover Active call would fail to compile, so the compiler will catch anything I miss. Across the other test files the same pattern applies: import statically, drop the local copies, and rename Active to Shown where needed.

Semantics stay identical. Shown still checks activeSelf, not activeInHierarchy. Assertions like Assert.False(Shown(awards, "Item1/Bg/Grid/ItemTpl1")) keep meaning "this object itself is switched off", even though a parent may be hidden too. Text still throws a NullReferenceException when the path or the label is missing, exactly as before, so a broken path still fails loudly rather than silently returning null.

There's no new behaviour to test. The existing suites are the check: they must compile and pass with the same results, which confirms every call still resolves to a Text or Shown that behaves the same. A quick search for leftover private Text, Active or Shown definitions across the test project afterwards confirms the duplication is really gone.